Loading an activity linked to an invoice fails or loses data when the stored quantity or VAT percentage is not a whole number. For example, a quantity of 1.5 hours or a fractional tax rate cannot be loaded into the object. These two values should load with their fractional part kept, just as the net fee already does, so invoices built from them come out correct.

LoadCzynnosc reads the first row of the joined query and fills the object's fields. It converts ilosc and procent_podatku with Convert.ToInt32 on the column's string form. That parse only accepts integer text, so a value with a decimal part probably throws instead of loading. The value can't be kept fractional either way. The comment at the top of the method body documents this whole-number limit. wynagrodzenie_netto, by contrast, already goes through Classes.Convertions.DoubleMToR. Judging by its name, that helper probably turns a database-formatted decimal string into a double, handling the decimal separator.

The fix that fits the existing code is to route both fields through DoubleMToR as well, rather than writing a separate culture-aware parse. That keeps all three numeric columns consistent. I'll also trim the comment so it no longer claims the values are whole numbers. The ilosc and procent_podatku field declarations need a look: if they're int, they must become double. Any code that reads them, such as totals, formatting or saving back, should be checked for integer assumptions. A test should load a row with ilosc 1.5 and a fractional procent_podatku and check that both values survive. Integer-valued rows should still load unchanged.